The story-logic class still carries an opaque alias, apvx, that only forwards to the exchange-items lookup. Callers such as the Haunted House store tab use this meaningless name. I want every caller to use the readable name and the dead alias gone, so the code is easier to follow.

AdditionalStoryGeneralLogic keeps a block of forwarding members "the names callers use". apvx(pType) only returns GetExchangeItems(pType), so it adds no behaviour. The Haunted House tab handler passes AdditionalStoryGeneralLogic.apvx(AdditionalStoryType.HauntedHouse) into LoadExchangeTab. I will point that call straight at GetExchangeItems. Then I will delete the alias. Keeping a second, unreadable name for the same method only invites more calls to it. The neighbouring aliases, such as apvt, GetAdditionalStoryEndTime and IsStoryOpen, stay untouched for now. The same cleanup probably applies to the carnival rank-reward alias, to appd, and to the weapon shake-data names elsewhere.

Before deleting apvx, I still need to search the whole project for other callers, including any reflection or string-based lookups. Otherwise the build breaks. The behaviour should not change at all. A check should confirm that the Haunted House exchange tab still lists the same items and coin as before.